Withdraw the partial support for garment playlist entries whose design is no longer in the catalogue. Dragging a row should move the entry straight to that row's position in the page list. This keeps reordering simple and predictable while the feature is set aside.

At present, after a drag the handler takes the row's position from `_designList.IndexOf`. It then reinterprets that position because rows skip entries with no known design. It looks up the entry of the row now above in `GetPlaylistTableEntryList()` and uses that index, plus one when the above entry sits before the moved entry on the device. The lookup is fragile. If the above row's `PlaylistTableInfo` is not found, `IndexOf` gives -1. The comparison is then true whenever the moved entry is present, so the entry jumps to index 0. The mapping only makes sense as part of the wider handling of designs that have left the catalogue, and that handling is being withdrawn as a whole.

So I am dropping the adjustment and letting the list position be the device index again. The existing guards stay: `newIndex >= 0` and the check that the position actually differs. Tests tied to the feature go as well. These are the end-to-end test where next steps past a Sunrise entry deleted from the DesignInfo table, and the exact remaining-minutes figure asserted for an empty playlist, which becomes a bare `RemainingMinutes(app)` call. The System.IO and SQLite usings go with them. A remaining test should pin down that dragging a row on a fully known playlist still moves the device entry to that row's index.